The device-state register for APhy chips is read using the raw literal 0x80000F0C, repeated in several discovery paths. Reading it through the project's named register address would make its meaning clear and keep every read site in step if the address changes.

Right now remote chip discovery reads the APhy device state by passing the bare literal 0x80000F0Cu to api.ReadReg. It then takes the low byte and casts it to DeviceStateEnum. The same literal also appears in local chip discovery and in the firmware-info read, where the low byte is compared with DeviceStateEnum.AppRun. Nothing at any of these sites says which register this is. A typo or an address change in one place would quietly diverge from the others. The plan is to point all three at RegAddresses.SOFTWARE_REG_0_VA70XX, cast to uint, so they share one definition.

Behaviour must not change. I need to confirm that the enum member's value is exactly 0x80000F0C before swapping. I should also keep each site's existing casts as they are: remote discovery and the firmware-info read truncate to byte, while local discovery casts the full value to DeviceStateEnum. The read ordering before units.Add also stays as it is. A test should assert that the same address is read and that the same device state results.